The loader window starts loading chatlogs inside its constructor, before the window exists on screen. Progress updates can then arrive before the window is ready and may not be routed to the UI thread. Loading should wait until the window is actually shown, and every update to the loader's controls should happen on the UI thread.

Right now the constructor creates loadingThread around chatHistory.Load and starts it straight away. The callbacks from Load arrive on that background thread and rely on InvokeRequired to decide whether to go through Invoke. Before the form and its controls have handles, though, InvokeRequired returns false, so early callbacks probably touch the controls directly from the loader thread. If a couple of files load quickly, that happens before the window is ever shown.

I'll keep creating the thread in the constructor but start it from an OnLoad override, after calling base.OnLoad. By then the handles exist and InvokeRequired tells the threads apart. I prefer this over forcing a handle early in the constructor, because OnLoad matches the moment the window is really about to appear. cancelLoadingButton_Click aborts the thread and is unchanged. A test should create the Loader, sleep long enough for files to load, then show it, pump messages until openViewerButton is enabled, and assert that EnabledChanged fired on the test's own UI thread.